Several flows fail in the scene setup used for tests and tools. When the player cannot afford something, when the archive is full, or when a schedule drag needs confirmation, the code reaches for a popup the built scene never provides. Separately, refilling an agency shelf leaves that slot still marked empty, so after a reload both the item and its refill slot are hidden. The scene setup should supply the popups these components expect, starting hidden as in the real game, and a refilled shelf should stay visible after reloading.

In the scene description, each Part names the fields its component needs filled. DataHandler only gets array lengths, AgencyPage gets lengths and the three TelecastLength archive cards, and NewDragAndDrop gets the Length1–3 and Commercial schedule tiles. Nothing supplies DataHandler's NoMoneyPopup, AgencyPage's ArchiveIsFullPopup and dialoguePopup, or NewDragAndDrop's Popup. Those fields are probably left null, so any path that opens one of these popups fails in the built scene.

I plan to declare NoMoneyPopup and ArchiveIsFullPopup as inactive objects. In the game they start hidden and are only switched on when needed, so a plain inactive object should be enough, with no component behind it. dialoguePopup and Popup are different: the code probably calls into a DialoguePopup, so I'll fill them with ObjectOf(typeof(DialoguePopup)), the same way NewStudioButton is filled with ObjectOf(typeof(BuyStudio)). It still needs a look whether both fields should point at one shared DialoguePopup or whether two separate ones are fine. Two separate ones are simpler and probably harmless, because each component only talks to its own.

In AgencyPage, the refill path sets IsRefilled, turns the item back on and hides EmptyItems, but it sets IsEmpty to true. A comment there admits the result: with IsRefilled set, reloading hides both the item and the refill slot. Setting IsEmpty to false makes the saved state match what is on screen. Tests should cover refilling a shelf and reloading, where the item must stay visible and the empty slot hidden. They should also reach the no-money, archive-full and drag-confirmation paths without null references.